Orders downloaded from Magento reach the system without a resolved external id. The id is set today on the summary list item rather than on the full order info that is actually collected and passed on. Downloaded orders should carry their external id so downstream matching works.

Right now the loop over the order list fetches a full OrderInfo through Order.Info for each order in a download stage and adds that object to orders. Later in the same iteration, after the skip branch, it calls Truth.GetExternalId on the summary order and assigns external_id to the summary. That summary is not what gets collected, so every OrderInfo in orders has no external id. The call also runs for skipped orders, which is wasted work.

I'll call GetExternalId on orderInfo, passing orderInfo.internal_id and Parent.Id, and assign the result to orderInfo.external_id. I'll do this right after Info returns and before the Add, and drop the old call at the end of the loop. Skipped orders then get no lookup, and that is fine because they are never collected. I should check that OrderInfo has a writable external_id and that GetExternalId accepts an OrderInfo as its first argument. A test should confirm that each collected order's external_id equals the value the Truth lookup returns.